The report tests check returned fields, messages and date parameters, but say little about the SQL each report builds. A report can return the right columns while its query is wrong: missing a merged depot key, missing distinct style counts, carrying size-level sums or a depot join into style mode, using a hard-coded start date, or emitting an empty IN list. None of that would fail a test today. I want the existing tests for these reports to also pin those SQL details, so that regressions in query generation are caught.

Each report test follows the same pattern. It sends a request through `Ok` or `Query`, then asserts on `Field`, `Message`, `reply.Result`, `reply.DataJson` and `reply.Parameters(n)`. For SQL it only checks that a source table such as `u_indentsub` or `view_stock_records` appears, or that two modes produce different SQL. Those checks say nothing about whether the statement is correct. A query can still name the right table while dropping a key column, summing the wrong measure, or falling back to a literal date instead of the bound `begdater`.

I plan to add targeted `Assert.Contains` and `Assert.DoesNotContain` checks to the existing facts, not new tests, because the requests and fixtures there already reach the code paths I care about. For the SalesCycleComparison depot comparison, the outer select should merge the depot key from all three sources with `COALESCE(a.depot_id,b.depot_id,c.depot_id) AS depot_id`. Otherwise a depot that has sales in only one period comes back with a null key. For the season sale goods price report I check `COUNT(DISTINCT style.id) style_count` in the first statement. In its sibling test I check `style_nums` across `reply.AllSql`, since that fragment may not sit in statement 0.

The size/style report needs negative checks. The style variant must not contain `SUM(xcb)` or `depotid = b.depotid`, because those belong to size- or depot-level aggregation and would inflate or split style totals. The existing `Assert.NotEqual(size.Sql(0), style.Sql(0))` is too weak to catch that. For the color/size stock report, the SQL must not contain the literal `'2019-01-01'`. The start date should come through the `begdater` parameter, which the test already asserts is `2026-01-01`. For the needs-match contrast report, the fixture supplies `#tempsize` and `#tempxq` rows. With those, the SQL must not degenerate to `a.[d_type] in ()`, which is invalid, and it should contain the `case b.sizeid when` pivot built from the size rows.

These are substring assertions against generated text, so they depend on exact spacing and aliases. That is deliberate: it pins the current shape. The cost is that a harmless reformat will need a test update. I keep each fragment short and specific to the behaviour, not to surrounding whitespace. For `style_nums` I search all statements so the test doesn't break if statement order changes. The negative checks stay narrow, such as the exact date literal and the exact empty-IN form, so they don't match legitimate text.

No helper changes should be needed, because `Sql(n)` and `AllSql` already exist on `Reply`. Before relying on the assertions, I still need to confirm that the current query builders actually produce these fragments. If one doesn't, that report's generation needs fixing too, and the new assertion is exactly what would expose it.